When payroll is updated from rolling shift schedules, each employee's days worked for the month do not follow the shift programme. This holds for both the department's automatic programme and each employee's own month string. The days paid should be exactly the days the programme gives a shift. Days marked "Ρ" (rest) and blank days should not count. Today the pay days do not match the roster.

In this loop the code picks the programme source. When RstRslt.Fields(17) is 1 it uses the group number Kyl(ErgNo).EbardNo, and otherwise ImIs is 0. It then fills Kins and calls LoadKinErg. It never sets Kins.Khmerol from the programme, so CalcHmErg probably counts days from whatever LoadKinErg or the employee's hours left there. The days in the programme are never used. My fix is to build the same programme string that FixHours reads. That is Bprg(ImIs) for the automatic case and Kyl(ErgNo).Eprg otherwise. For each of the 31 positions I mark Khmerol(I) as 1 when the character is neither "Ρ" nor blank, and 0 otherwise.

Mid past the end of a shorter string returns empty, so short months fall out as 0. I leave the later SumYp logic and the forced count of 25 alone. The tests should cover both department types, one with TmAuto=1 and one with TmAuto=0. With a shift on days 1 to 10 of March and "Ρ" after, Khmeres should come out as ten days at 1,2 daily-wage days each, which is 12000 thousandths for each employee.